The namespace holding the application shell (the main form, FileController, ProjectFileManager and the shared ErrorLog) has an opaque, meaningless name. Every file that reports an error, including the gdx file reader, has to spell that name out in full, so these call sites are hard to read and hard to search. I want the namespace to have a short, descriptive name, with every reference across the project updated to match. Behaviour must not change: the same messages, severities and error results as today, and the project must still build.

This file reads and validates a gdx file. It checks in turn that the file is long enough, that the header is recognized, and that the symbol, UEL, settings, acronym and domain pointers lie within the file length. Each failed check does three things. It sets LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI to true whether or not a message is shown. If showMessages is set, it logs a critical message naming filePath. It sets the result to GmsManager.ErrorType.FileError. The outer catch does the same with the caught exception and the text "Error reading file ". Every one of these log calls goes through ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, written with the full namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.

The problem is only the name. It is unclear what that namespace identifier means. Because this file lives in a different namespace, KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM, it has to qualify every reference. The result is twelve near-identical long lines that hide the actual messages. I am renaming the namespace to AppShell, since it holds the main form, FileController, ProjectFileManager and ErrorLog, which together make up the application shell.

In this file I keep the call sites fully qualified and only swap the prefix to AppShell.ErrorLog. Adding a using directive and calling ErrorLog directly would be shorter. But it would bring every type in that namespace into scope here, including MainForm, and I would then have to check for name clashes with this file's own namespace and with GmsManager. Keeping the qualification makes this a pure rename with one obvious edit per call. The method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG stays as it is. Renaming it too would widen the change to every caller and is a separate job.

The details must stay exactly as they are. Each message string keeps its current wording, including the small differences: one header message has a space after the line break and the other does not, and one length message says "is too short" while another says "too short". Severity stays GmsManager.Severity.critical, the last argument stays true, and the first argument stays null, except in the catch block, where it is exc. The flag is still set before the showMessages check, so callers that pass showMessages as false still see the failure.

The rename has to happen everywhere at once, or the build breaks. The namespace declarations change in the MainForm partial files and in FileController. Every qualified reference changes as well: the ErrorLog calls in the grid, charting and scrolling code and in the event handlers, and the field typed as the shell's ProjectFileManager. I still need to check several things by searching the whole project: that nothing else named AppShell exists that could clash, that no code looks up these types by a name string through reflection, and that no resource names or designer files embed the old namespace. Eto forms or embedded resources could depend on it.

For tests, the key requirement is that the project compiles with no remaining references to the old identifier. Beyond that, the reader's behaviour should be pinned down. A file that is too short, or has a bad header, should return FileError and log the same message as before when showMessages is true. With showMessages false it should log nothing but still set the flag. An unreadable path should go through the catch block and log the exception with "Error reading file". These checks confirm the rename changed nothing in behaviour.